The digit-only validator used by the bank panel's deposit, withdraw and transfer amount fields is called `RegexName`. The exchange panel has a copy with the same name. The name suggests it checks player or account names, but it really accepts only strings of digits. Readers misread it, and it risks being reused for the wrong purpose. It should be renamed to say what it checks, and the behaviour must not change.

Today `RegexName` in `UIBank` returns true only for strings made of ASCII digits: no sign, no spaces, no decimal point. Leading zeros and values too big for uint still pass. The three change handlers for `UIInput_InMoney`, `UIInput_PutOutMoney` and `UIInput_ZZMoney` each use it. When the text is non-empty and matches, they save it as the last valid value (`OldInMoney`, `OldOutMoney`, `OldZZMoney`). When it does not match, they put the old value back. Because the restored text passes the check, the recursion stops. The only problem is the name. I'm keeping it a rename to `RegexNumber` rather than tightening the check, for example rejecting leading zeros or bounding to uint. Those rules would change what users can type, and that is a separate decision.

`UIDuiHuan` has its own method with the same name and pattern, and its `UIInput_YuanBao` handler calls it. I'm renaming that one too so the two stay consistent. It's a public method, so other scripts or inspector-bound callbacks might reference the old name. I still need to search the whole project for `RegexName` before I rename. A test should confirm that "0123" passes while "", "-1", "1.5" and "1 2" fail, exactly as before.